On the order terminal, the minimum take-profit and stop-loss gaps work for buy orders but not for sell orders. For a sell, the computed take-profit ends up closer to the entry than the user's pips, and the stop-loss likewise sits too close instead of beyond the minimum gap. Separately, when a market buy or sell is selected after a pending order type, the entry price can get stuck at a stale limit instead of showing the live bid or ask. Both sides should honour the minimum gaps, and the entry field should show the real market price.

In the take-profit routine the user's pips come from numeric_orders_TPPricePips and are negated for Sell, SellStop and SellLimit, so the offset points below the base price. The configured MinimimumTakeProfitPips (default 1 via the null fallback) is then always added. For a buy the two add up as intended. For a sell, though, the user's offset is negative and the minimum is positive, so the minimum pulls the take-profit back toward the entry instead of pushing it further away. The stop-loss routine has the mirror problem. There the offset is negated again and the minimum is subtracted, which works for a buy (below entry by pips plus minimum). For a sell it gives pips minus minimum above the entry, again shrinking the gap.

The cause is that only the user's pips follow the order direction while the minimum does not. I want a sign that is set next to the existing negation, +1 by default and -1 for the three sell types, and I want to multiply the minimum by it in both formulas. I prefer this to negating the whole sum at the end, because the existing structure already treats pricewithpips as the signed quantity, and the SL formula applies its own outer negation. Keeping one sign variable makes the two formulas read the same and keeps the buy results exactly as they are now. The comments need rewriting too, so they say the minimum follows the order's direction rather than describing it as always added or always subtracted.

The second problem is in the market buy and market sell branches further down. Right now the computed orderPrice is clamped against priceNumeric.Minimum and Maximum, assigned, and only then is the range opened to 0 and decimal.MaxValue. The old comment says this ordering keeps the assignment from throwing, but any clamp does that. The real effect is that whatever narrowed range a pending type left behind still applies, so the live bid or ask can get snapped to a stale bound. Widening first and then clamping still prevents an out-of-range assignment and lets the real price through. Lowering Minimum and raising Maximum cannot push the current Value out of range, so the reorder itself is safe.

The same stale-clamp ordering exists in the order form helper under PelsaTec.Helpers.Forms, in both its buy and sell market branches, and that helper needs the same reordering so both screens behave alike. After the reorder, the take-profit and stop-loss bounds derived from temp or lastValue are computed from the correct entry, which also makes them right.

For edge cases, a sell with zero user pips should still land exactly the minimum below (TP) or above (SL) the base price. Clamping to the TP and SL controls' ranges still happens after the offset, so a result outside their range is capped rather than thrown. I should also check that AdjustPrice takes a signed pip count correctly for negative values, since sells now pass larger negative offsets. The other callers of these sign rules, if any, still need a look.

Tests should pin down four things. For a sell with N user pips and minimum M, TP equals the base moved N plus M pips down and SL equals it moved N plus M up. Buy results stay unchanged. Switching from a pending type with a narrowed price range to a market order sets the entry field to the actual bid or ask rather than the old bound. The dependent TP and SL minimums and maximums are derived from that unclamped entry.